Converting a BPMN process to a coloured Petri net wires transitions to the wrong predecessors as soon as the diagram branches. Once an exclusive split rejoins, the join gets arcs from the wrong tasks. Parallel and inclusive gateways also need to come out as ordinary transitions in the net. The result should be one transition per task and gateway, and one place between every pair of connected transitions. Each join should be fed exactly once from each incoming branch. The start place should feed the first transition, and the last transition should feed the end place. Until then, the net and its CSV matrix cannot be trusted.

Today `ConvertFromBpmnProcess` walks the process breadth first from the start event. It keeps a single `actualTransition` variable that lives across loop iterations. After each node is mapped, a heuristic decides what that variable holds next. If any node still in the queue shares an incoming source with the current node, the transition is kept, on the theory that siblings of one split should all hang off the same predecessor. Otherwise it becomes the current node's own transition, or null when that node has none.

That guess is only right when the queue happens to be ordered like the graph. Take X1 splitting to A and B, which rejoin at X2. A is dequeued with X1's transition, and since B is still queued with the same source, the transition is kept, so B is also linked from X1. After B, though, the queue holds X2 twice, and nothing in it shares B's incoming source. The variable becomes B's transition, so the X2 that A queued is linked from B. The true A-to-X2 link never appears, and B-to-X2 shows up twice. The root cause is that "who queued this node" is never recorded, so the loop has to reconstruct it from queue contents.

So I want each queue entry to carry its own predecessor: a pair of the target node and the node whose outgoing flow queued it. `AddNextElementsToQueue` enqueues each destination together with `actualFlowNode`, and the start event goes in with null. On dequeue I look up the predecessor's transition in `page.Transitions` by `BpmnId`. I considered patching the heuristic instead, but any rule based on queue contents stays order dependent, while the pair is exact and removes the cross-iteration state entirely. The lookup is linear in the number of transitions, which is fine at diagram sizes. The predecessor was mapped in an earlier iteration, before its successors can be dequeued, so its transition already exists when it is needed.

Edge cases need care. A null predecessor, and the start event as a predecessor, both have no transition, so the lookup yields null. That has to mean "link from the start place", and the comment should say so. A join is reached once per incoming flow. The explored set stops it from being queued again, but `MapActualFlowNode` still runs for it each time with that branch's transition. That is exactly what gives one between place per branch. Duplicate outgoing targets are still all enqueued, and the explored set absorbs the repeats.

For gateways, a parallel or inclusive gateway is structurally the same as an exclusive one here: one transition, linked like any other. So I add thin `MapParallelGateway` and `MapInclusiveGateway` methods that delegate to `MapExclusiveGateway`. Its parameter widens from `Sealed.ExclusiveGateway` to `Gateway`, assuming the sealed gateway types all derive from `Gateway`, which I still need to confirm. I also need to check that the dispatch in `MapActualFlowNode` routes parallel and inclusive gateways to these methods.

Tests should build a process with an exclusive, a parallel and an inclusive split-join in sequence. They should assert:
- exactly the expected transition names;
- a start place with no incoming arc and a single outgoing arc to X1;
- an end place fed only by I2;
- one place named `between_<from>_<to>` per flow between transitions, each with one incoming and one outgoing arc to the right ends;
- an arc count of two plus twice the number of between places.

A CSV serialization test on a small parallel diamond should pin the matrix layout. The existing refusal of a start leading straight to the end should keep its message, "BPMN diagram with only start and end is not allowed".